The generic list type used across the viewer code has an unclear name, zQuZ, which says nothing about what it is. Fields such as texts and values, and the getters and setters for them, read poorly. The type should carry a descriptive name, and every use should follow it, so the code is easier to read and maintain without any change in behaviour.

This class keeps its texts and values as zQuZ<string>. The constructor splits strDisplayText and strValues on "$OZ$" and builds each list from the result. getTexts, setTexts, getValues and setValues expose that same type. The name zQuZ is unclear. It is a list with GetSize, GetAt, GetCount and get/set by index, and it is used in parameter parsing, data objects, label auto-sizing and script property handling. A rename to OZList states what it is. I am renaming the type itself rather than wrapping it or adding an alias beside it, so there is one name to learn. An alias would leave both spellings in circulation.

The rename has to reach every reference at once or the build breaks. That covers field declarations, constructor calls that take a split array, method signatures such as autoSizeProcess and findCompByName, and other files I have not checked yet, which still need a look. Semantics stay as they are. Texts and values still pair only by position, and the setters still leave the joined source strings untouched. A test should confirm that splitting "a$OZ$b" still yields two entries in order, and that the getters return exactly what the setters stored.